The entry scene does not come up complete in the scene table. It registers only EntryMain, so its mini-game unit prefab and start-button controller stay unwired, and there is no camera. The entry screen therefore cannot be driven like the title screen can. It should load with those references and a camera, so that the flow past entry can run and be tested.

Each scene-table entry is a space-separated string. The first token is a type name, and the rest look like field=path bindings, in the same way as the TITLE_SCENE line binds screenButton_ and webViewerUIOrin_. Today the type lookup searches only the assembly that holds Define. When that finds nothing, it logs "scene script not in the build" and skips the entry. To fill out ENTRY_SCENE, I bind unitPrefab_ to SceneViews/Entry/MiniGame and startButtonController to SceneViews/Entry/StartButton, and I add a Camera. Camera is an engine type, not a game type, so the current lookup would skip it. I could write a special case for Camera. Instead I fall back to the assembly that holds GameObject, with a "UnityEngine." prefix. That way any engine component name works, and game types still take priority.

An unknown name still ends in the existing warning. The player helper's Tap step also has to check the StartButton, which means UIButton.isEnabled and an enabled collider2D, and then call EntryMain.SendGainCoin. A test should show that ENTRY_SCENE loads with a camera and a wired StartButton, and that the tap advances.